The job forms under Neo.forms.orh.job carry using directives for namespaces they no longer reference, among them ZalnoTra.Competences, Neo.ApplicationManager, Neo.forms.orh.job.wizards, ZalnoTra.Viewer, NeoPermisos.Task and ZalnoTra.GridPropertyBrowser. Those directives should go, so each file declares only the dependencies it really uses and builds cleanly.

This file in Neo.forms.orh.job imports several namespaces that it probably no longer uses: ZalnoTra.Competences, Neo.ApplicationManager, Neo.forms.orh.job.wizards, ZalnoTra.Viewer, NeoPermisos.Task and ZalnoTra.GridPropertyBrowser. The same cleanup is going on in sibling forms, which are dropping ZalnoTra.Events, Neo.common, ZalnoTra.Utils, ZalnoTra.Colorpicker and similar imports. Stale directives hide the form's real dependencies. If any of those namespaces is retired or renamed, they also keep the project from compiling.

I only remove directives and leave the Infragistics, integradbaccess and System.Collections imports as they are. The risk is a type in the file that resolves only through one of the dropped namespaces, so I still need to check for that. Other forms needed ColumnStyle aliases to settle ambiguities, so a type name that becomes ambiguous also needs a look. A clean build is the test. The form's behaviour does not change.